In FUISpecialTip, the element of the eventKeyArray initializer, FMSG_SHOW_UI_SOECIALTIP, is indented with spaces while the lines around it use tabs. The whitespace in this and the other event-listener files should be brought into line so reviews stay readable. Behaviour must not change.

Right now FUISpecialTip lists FEventDefine.FMSG_SHOW_UI_SOECIALTIP in eventKeyArray on a space-indented line. The braces around it use tabs, while the rest of the class body near it uses spaces. The code compiles and behaves correctly, but the mixed indentation looks ragged in editors with other tab widths. I'm fixing that line to use a tab, and I'm also touching the whitespace after the brace that opens the array initializer and after the brace of the `tip.owner != null` block. This is part of a whitespace pass over several IEventListener classes, so the same kind of spacing and indentation edits land in those files too.

I keep it purely cosmetic. The event key, its order, the array contents and the owner-handling logic all stay exactly as they are, and I don't rename the misspelled SOECIALTIP constant, because other code probably refers to it. No test is needed beyond a clean compile. A whitespace-insensitive compare of the file should show nothing changed.